The font-scaling code in this view is cluttered with explicit float casts that do nothing, which makes the arithmetic harder to read and review. The goal is tidier code that computes exactly the same text sizes, with no visible change in layout.

Today the scaling step casts `rct.Width()` and `rct.Height()` to float before storing them in `f1` and `f2`. Both are already float locals, so the conversion happens on assignment anyway. `width` and `height` are also cast before dividing. Since `f1` and `f2` are float, those divisions are float as long as the divisor is an integer or float type. The same holds for `paint.name.TextSize / f1`, which is float divided by float, so the outer cast is redundant too. Dropping all of these casts leaves the values and types exactly as they are.

I am only removing casts rather than restructuring the ratio logic, the `f1 > 1.0 || f1 < 0.85` test, or the sign flips, because the aim is readability with identical behaviour. Edge cases such as a zero `width` still produce the same float result as before. Alongside this, the button-sizing code renames `screenMinWidth` to `butt_Height`, because that value is actually used as the button height. A check should confirm that the computed `TextSize` values are unchanged for a few rectangle sizes.